The Outlook add-in's mail-filing code binds several calls to the braraVio database interop by parameter name. These include the table lookup, finding a record by OID, reading table properties, and checking and evaluating parser expressions. When the project builds against an interop surface whose parameter names differ from the ones this code assumes, these call sites do not compile. That blocks the add-in from being built and tested end to end in Outlook. The filing code should build against any interop surface with the same parameter order, and saving mail should behave exactly as it does now.

Right now the save path uses named arguments on interop members. It calls `Tables.IsItem(pId: …)` and the `Tables[pId: …]` indexer when it resolves the target table. It calls `FindOid(rKey: …, Flags: …)` to position the record before Memo and the document are written. It reads `Properties[propName: …]` for the document-link-name and save-location properties. It also calls `Parser.CheckExpression(…, ParserPos: out _)` and `Parser.CreateRequest(…, Flags: …)`. In C#, named arguments bind to the declared parameter names, so the code is tied to whatever names one particular interop assembly uses. The interop seems to be moving toward a surface where those names differ, so the named calls probably no longer resolve there.

The simplest fix is to pass these arguments by position. The argument order already matches the parameter order at every call site, so this changes nothing at runtime. I could add wrappers or adapters around the interop instead, but that adds code for no behavioural gain. The other call sites that evaluate expressions the same way need the same treatment, so the whole add-in compiles together. I am keeping `Evaluate(Mode: …)` and the named `message:` arguments on our own or BCL calls. Whether the `Evaluate` name still resolves is worth a quick check.

I must not change semantics while touching these lines. `CheckExpression` is compared with `== -1` here and with `< 0` elsewhere, and I leave both as they are. The fallback to the record OID as document name stays, and so does the internal-storage fallback when the save-location property does not parse. A test should file a mail into an existing record and show several things: the record is found by OID, the document name comes from the configured expression, and a missing OID still raises `RecordOidMissingException`.